Writing an IFC enumeration attribute into a STEP exchange file fails when the attribute has no value. getStepParameter dereferences the value, so an unset IfcCooledBeamTypeEnum, in both the Ifc2x3 and the later schema form, throws instead of being written. Unset optional attributes should be written as $ as STEP expects, so partially filled models can still be exported.

Right now getStepParameter on the cooled beam type enum wrapper calls this.value.toString() in both branches. With b true it gives IFCCOOLEDBEAMTYPEENUM(.PASSIVE.) and with b false it gives .PASSIVE. There is no null check, so an instance whose value was never set throws a null reference error. toString does check and prints "null", but "null" is not valid in STEP either. The right output for an unset parameter is $. I'll add an early return of "$" when this.value is null and leave both existing branches as they are.

The same fix applies whether b is true or false. I'm choosing not to wrap the $ in the type name, because a typed null is meaningless. toString stays as it is. There are two classes in this file, one for Ifc2x3 and one for the later form, and both need the check. Their doc comments currently say an unset value throws, so those should change to say it is written as $. The other enum wrappers have the same pattern and are being changed alongside. A test should check that getStepParameter returns "$" for both values of b when the value is null, and that set values still give the typed and bare forms exactly as before.